Across the business-logic layer, the list accessors like GetAll and GetPagedList put the data-access result into a local variable only to return it on the next line. This is noise that hides the fact that these methods pass straight through. I want them to read as plain delegations, with behaviour unchanged.

In the CMS catalog type class, GetAll calls cMS_CatalogTypeDal.GetAll(), assigns the list to a local, and returns it. GetPagedList does the same with GetPagedList, passing totalRecords through as an out parameter. The local adds nothing. I'll return the DAL call directly. I'm not wrapping or caching anything, because that would change behaviour, and the point is that these are thin pass-throughs. The out parameter still gets assigned by the callee before the method returns, so the totalRecords semantics stay the same. The existing comment says it holds the full match count, not the page size, and that comment stays accurate.

The same pattern shows up in many sibling classes, so I'll apply the identical edit to them too. Some of those fill an instance-level totalRecords instead of an out parameter, and those get the same edit. No new test is needed beyond confirming that the returned lists and counts come through unchanged.